When a card is scrapped by picking it from the discard pile's list view, it is destroyed but still lingers as an entry in that list's scroller. The pile's displays then disagree with the player's real discard pile, and picking again goes wrong. A scrapped card should leave every view of the pile so the list can be used again.

Right now the scrap animation in AppUi takes the scroller that is the card object's transform parent, removes the object from that scroller's elements, refreshes it, and destroys the object. The discard pile can also open as a list (the CardsListZoomer) that holds the same card objects. When the card is scrapped from there, only its current parent scroller drops it. Any other scroller listing it keeps a dangling entry, probably the "Player.Discard" scroller or the list itself. Fixing this at the scrap step is more robust than special-casing the zoomer. So I will remove the object from every QualeniaBaseScroller's elements, and still refresh only the old parent when there is one.

The test plays Supply Bot twice, opens the discard list each time, and scraps a different card. Each time it checks that the object is destroyed, that cards sit in their scrollers after closing, and that the "Player.Discard" scroller's count matches Human.discard. At the end only the third card remains in the pile.